Rows added to the search results list get their Tag set twice, and their Key is never set. Those rows lack the identifier other parts of the list may rely on to find or act on a file. Each result row should carry the full file path as its Key.

Right now the code builds each search result row in oRow3 and sets oRow3.Tag to SearchStrings.GetValue(Count). It then sets the row's Text to the file name only. A few lines later it assigns the same value to Tag again. The second assignment does nothing, and it looks like a slip where Key was meant. As a result Key stays at whatever default clsRow gives it. Probably that breaks whatever looks rows up by Key, such as playing or selecting a result. I should check how other row-building code in the project fills Key.

The fix is to turn that repeated assignment into oRow3.Key, still with the full path. Tag stays set from the earlier line, so nothing that reads Tag changes. I could instead drop the duplicate and add Key somewhere else, but changing the one line in place is the smallest edit. I still need to check whether Key has to be unique. If two search strings are the same path, adding rows may collide. A test should load search results and assert that each row's Key equals its full file path.